DateTableToJson emits invalid JSON when a cell holds a backslash, carriage return or newline, so clients fail to parse it. JsonToDataTable keeps the quotes and spaces around standard quoted keys in column names, so lookups by name fail. Both should handle ordinary JSON.

DateTableToJson writes each cell between quotes after only replacing double quotes with apostrophes. A value like b\c with a CRLF passes through raw, which is not valid JSON. Rather than chaining more Replace calls for backslash and each control character, I'll pass the value through HttpUtility.JavaScriptStringEncode after the existing quote-to-apostrophe swap, so that behaviour stays. One visible effect: the encoder writes apostrophes as \u0027, which still decodes to the same character. The test has to expect "say \u0027hi\u0027" and "b\\c\r\nd" in the output string.

In JsonToDataTable, column names come from splitting each pair on ':' and taking the first part unchanged. With input like {"id": 1, "name": "A"}, the names keep their leading space and quotes, so parsed.Rows[1]["name"] can't be found. Trimming and stripping quotes fixes that. The value side probably needs the same cleanup for "B" to compare equal, so I still need to check it. The test should use quoted, spaced keys.